When loading the BLOB/RTF additional fields that belong to a booking's article, the lookup is not limited to the current booking: it runs across every stock booking and can return empty or unrelated definitions. Only the definitions of the booking's assigned company should load, and nothing when no company is assigned.

Right now the query starts from all of `LgBuchungDbs` with no filter on the booking at hand. It then left-joins article, `BereichDbs` and `ZusatzFelderDefs` by `bereichdb.FirmaId`. So `query.Any()` is true whenever the booking table has any row. The loop then gets a `zfdefdb` for every booking in the system, and some are null because of the `DefaultIfEmpty` joins. Others belong to different companies. It is also far more expensive than it needs to be.

The `firmaId` this method works with is probably already resolved earlier; if not, that has to happen first. Given it, I can query `ZusatzFelderDefs` directly on `PersonalBer == firmaId` rather than rebuild the whole join chain. I also guard with `firmaId != null`. Without that guard, a booking with no company could match definitions whose `PersonalBer` is null. The loop body still needs a look for how it handles `zfdefdb`.

Separately, the write path throws when a null value is saved and no row exists yet. It should succeed and return an empty Id. The integration test should post a null value for `FARBE` before a real value and expect success.